When the Xero category import fails or is cancelled, the import window still closes and reports code 1, so the caller treats the import as finished. The window should stay open, with its controls usable again, so the user can see the error and retry. It should close only after a successful import.

Right now the handler awaits `progress.Import(c)` and throws the result away. Whatever happens, it restores the alpha of `disconnectButton`, `label` and `button`. It then calls `StopModalWithCode(1)` and closes the window. The comment says this is on purpose: errors and cancellation are swallowed and the window always ends with 1. That is the problem. The modal loop from `openWindow` ends with a code that tells the caller an import was attempted, even when nothing was imported.

I want to keep whatever `Import` reports as success in a local `imported` that starts as false. That way the exception path also counts as not imported. The controls are restored in every case, and only then do I return early when the import did not succeed. The user is left with a working window and can try again.

Closing with a different code would also be possible, but the caller would probably need changes to handle it. Keeping the window open needs no caller changes. The import itself is expected to show its own error.

I still need to confirm that `Import` already returns a bool result, since nothing else is changing. A test should check three things: after a failure or a cancellation the window stays open with the controls re-enabled, and only after a success does the modal end with code 1.